In ApClient's disconnect path, the local copy of the session is called `s`, which says nothing about what it holds. The code around it explains a careful ordering: the field is cleared before the socket is closed. A clearer local name would make that logic easier to follow and review. Behaviour must stay the same.

Right now the disconnect routine copies `session` into a local named `s`, sets `session` to null, and clears `deathLinkService`. It then calls `Socket.DisconnectAsync()` through the copy, inside a try/catch that only catches exceptions thrown synchronously and logs a warning. The comment above it explains why the field is nulled first. Send paths that copy the field then see null and stop, while the socket is still reachable through the copy. With a one-letter name, a reader has to work out that `s` is the session that was live before the field was cleared. Calling it `activeSession` says that directly.

This is a pure rename. The order of operations stays as it is. So do the null-conditional call, the unawaited task and the log message, so there is no new behaviour to test. I am making the same kind of rename in other places: `was` becomes `hadProfile` in the test-profile command, and `me` becomes `playerGuid` in the hole-scored patch.